On the buy vouchers cart, when a member has no saved cards, or none that are enabled, "more payment options" should always end up selected and locked. Today it can show as unselected, or the flag and the tick and border can disagree, and the card list can lose the state the toggle set up. The buy points and maintain tier payment screens need the same fix.

In the no-cards branch, the code calls MorePaymentRelativeLayout.PerformClick(), which runs the toggle handler. That handler flips OtherPaymentOption and updates the tick and border. If the flag is already true, the flip turns it off. The line after the click then forces the flag back to true, but the tick and border still show the flipped state. The branch for cards that exist but are all disabled does the same click without any correction. Finally, CardsListView.SetAdapter(buyPointsAdapter) always runs and replaces the adapter the forced click just set. I clear OtherPaymentOption before each forced click, so the toggle always ends in the selected state. I skip the final SetAdapter when a forced click ran. I use MorePaymentRelativeLayout.Clickable to tell whether it ran, because both forced paths set it to false. I prefer this to rebuilding buyPointsAdapter with the right flag, because the click handler already sets its own adapter.

One edge case: using Clickable as the check assumes the layout starts out clickable. If this method runs again after a forced click left it unclickable, the adapter would not be reset. That probably needs a look. The buy points and maintain tier screens use the same pattern and get the same change. Tests should cover three cases. First, no saved cards with the flag already true: the option ends selected, its tick shows, and the adapter from the click is kept. Second, all cards disabled. Third, enabled cards present: the usual adapter is set and the layout stays clickable.